Clearing the source shapefile box in the converter window makes the label menu refresh fail with an exception that escapes to the user. An empty box is simply not a path, so this should be reported in the log box like any other bad source.

In populateLabelMenu I compute savePath from System.IO.Path.GetDirectoryName(filePath) and derive spaceInPath from it before the try block begins. When the user empties src_file, filePath is the empty string. GetDirectoryName probably throws on that, and because the call sits outside the try, the error never reaches the handler that reports problems. I could add a separate empty-string guard at the top, but that would only cover one bad input and would duplicate error reporting.

Instead, I move the savePath and spaceInPath computations to the start of the try. Any invalid path then goes through the same catch as the rest of the .dbf reading. Both variables are used only inside the try, so narrowing their scope should be harmless. I still need to confirm that the catch writes to the log box and leaves the lists sensibly. The test types "" into src_file and asserts that the log no longer reads "Correct source shapefile".